The bombardment consumable tutorial calls RaidManager through its own set of method names for pausing waves, disabling events and restoring them. These don't match the raid-control calls other callers use, such as the Sea4 consumable tutorial. Make it drive the raid the same way so behaviour stays consistent.

Right now TutorialBombardmentConsumable uses three different RaidManager calls. StopWavesTutorial runs when the tutorial starts, ForceDisableEvents runs before AdvanceStep in an early step, and RestoreEvents runs in the final step before CurrentDisplayedStep is set. TutorialSea4Consumable has the same structure and is moving to HaltRaidSimulation for the first two spots and SetRaidSimulation for the last. These bespoke names probably no longer match what RaidManager exposes, so I will make the bombardment tutorial use the same pair rather than keep parallel entry points on RaidManager.

After the switch, the start and the early step both call HaltRaidSimulation. I need to check that halting twice is harmless. The null guard around RaidManager.Instance stays in each spot. The final step has no exit and runs on every Run. Setting CurrentDisplayedStep is what keeps the display guard from re-triggering SetRaidSimulation, so I leave it as it is. A test should pin down three things: the raid halts when the tutorial begins, it stays halted through the early step, and SetRaidSimulation fires once in the final step.